The real mail sender does not recover when a server drops its connection and then rejects the login once on reconnect. After that one rejected login, the next messages are probably still not delivered, even though the server would now accept the credentials. Invoices that should go out keep failing until the service restarts. A rejected login should fail only the message it belongs to, and the next send should log in again and deliver. Our local test SMTP server also cannot require a login or drop connections, so this situation cannot be reproduced in tests.

The test SMTP server listens on 127.0.0.1 and records the sender, recipients and DATA text of each message. It has no AUTH handling at all: it accepts MAIL from any client and keeps the connection open until the client sends QUIT. With that server I cannot reproduce the failing case. The case needs a server that requires a login, can reject a set number of logins, and closes the connection after each message so the client has to reconnect.

I will add three settings. PideClave makes EHLO advertise AUTH PLAIN and makes MAIL answer 530 until a login succeeds. RechazarClaves counts how many of the next AUTH attempts get a 535. Each AUTH decrements it and succeeds once it is at or below zero, so it can go negative, which does no harm. CortaTrasCadaCorreo replies 250 after DATA and then ends the session. A per-connection flag tracks whether the login succeeded, so each new connection starts unauthenticated. I keep RechazarClaves settable after construction because the test has to arm the rejection only after the first message has gone through. The other two are init-only. The handler reads RechazarClaves from its own task. In a test where only one connection is active at a time, that is acceptable.

The likely cause in the sender is that it reuses its client and only checks whether the client is connected, not whether it is authenticated. When the login fails after a reconnect, the client stays connected but unauthenticated, and later sends probably go straight to MAIL. The fix belongs in the sender, which still needs a close look. It should check authentication separately, or drop the connection when the login fails.

The test sends to uno, and the server then closes the connection. The send to dos should fail when the closed connection is discovered. With one login rejected, the send to tres should throw MailKit's AuthenticationException. The send to cuatro must then succeed, and the server must have received exactly uno and cuatro, in that order. The rate limit is set to zero so that it does not interfere with the test.